The code that builds the suggested batch name from the start date, technology and faculty is cluttered with throwaway locals for the day and month. Please tidy it so the name reads directly from the date, without changing the generated text.

When a faculty, a technology and a start date are all chosen, the handler parses txtsdate into d. It then copies d.Day into a string and d.Month into an int before building the name. Those locals are used once and add nothing. I can read d.Day and d.Month directly in the expression.

The output should stay the same. In C#, adding the int d.Day to the string from Month[d.Month - 1] concatenates, so "5" plus "Mar" still gives "5Mar". The rest of the name is unchanged, and the existing comment about shifting the month down by one still describes it. I leave the guard condition and the Convert.ToDateTime call alone, including how they handle a bad date. A test should check that 5 March with Java and Ravi gives "5Mar_Java_Ravi". It should also cover a two-digit day in December, to confirm there is no padding and the index is at its upper bound.